The bot shooting script carries redundant noise that makes it harder to read and maintain. It adds `as GameObject` after `Instantiate` calls whose source is already a GameObject. It fetches the Rigidbody component a second time from a Rigidbody it already holds. It wraps the damage message string in parentheses and calls `ToString()` on an existing string. It puts needless parentheses around a plain assignment. I want this cleaned up so the code says what it means, with no change at all to how bots fire, what they spawn, or the damage payload receivers get.

In the bot's firing path, the muzzle flash and the bullet are each instantiated from `CurrentSelectedWeapon.MuzzleFlash` and `bullet`. The result is then run through `as GameObject`. `TrajectoryFire` does the same with `PhysicsFireObject`. If those fields are typed as GameObject, and they probably are because the result is assigned straight to a GameObject local, Unity's generic `Instantiate` overloads already return a GameObject. The cast adds nothing. The trouble with it is that it could quietly produce null if the types ever differed. Dropping it lets the compiler catch a real type mismatch instead.

`TrajectoryFire` then does `go.GetComponent<Rigidbody>()` and calls `GetComponent<Rigidbody>()` again on the result before `AddForce`. That second lookup is a wasted call. Calling `AddForce` on the held reference with the same impulse, `transform.forward * (10) + transform.up*(3)` with `ForceMode.Impulse`, behaves the same. A missing Rigidbody would throw either way, so no edge case changes there.

The damage message builds `(Damage.ToString(InvariantCulture) + "," + WeaponId).ToString() + "," + i`. The inner expression is already a string, so the `.ToString()` and its grouping parentheses do nothing. Left-to-right string concatenation gives the same result without them: the damage formatted with the invariant culture, then the weapon id, then the slot index, joined by commas. I keep `CultureInfo.InvariantCulture` on the damage, because that is what keeps a decimal separator from turning into a comma and breaking the payload's field count. The `WeaponId = (gunno);` line in the `MyWeapon` helper just loses its parentheses.

I'm not touching anything structural. `SendMessageUpwards` could become a direct component call, and the player-name loop over `ManagerBotPlayer.Instance.pc` could be simplified, but both would change behaviour or coupling, and this pass is about noise only. The player shooting script has the same patterns: the `Instantiate` casts in both its `as` and prefix-cast forms, the double `GetComponent`, and the same message expression. It gets the same treatment so the two stay alike. The inventory and upgrade scripts get matching small cleanups, such as the generic `AddComponent` and dropping the second redundant `(float)` cast on the divisor in the fill ratios. The first operand is still cast, so the division stays floating point.

A test should pin the `ReceiveDamage` payload text for a known damage, weapon id and slot. It should include a fractional damage under a culture that uses a comma decimal separator, and expect three comma-separated fields exactly as before. It should also check that `TrajectoryFire` still spawns an object with `canDamage` set and applies the same impulse.